The autocomplete helper for the state machine editor's text box names the method that opens its suggestion popup "ShowMethodsPopup". The popup actually lists general completion suggestions, not methods, so the name misleads anyone reading or changing the code. The name should describe what it shows, with no change in behavior.

Today, when AutoCompleteListBox is hidden and PopulateListBox returns true, the key handler calls ShowMethodsPopup with the rect at the caret. That method sets AutoCompletePopup's PlacementTarget to the TextBox and its PlacementRectangle to the rect. A comment in the Return handling also says this method selects index 0 when the popup opens, so the code that reads listBox.SelectedItem relies on that. The popup holds whatever PopulateListBox puts in, so "Methods" describes the wrong thing. I'm renaming it to ShowSuggestionsPopup. The method is private, so a plain rename is enough. I'm not splitting or reshaping it, because the aim is only clarity.

Besides the definition, I need to update the one call site I know of and the comment that mentions the method by name, so the comment stays accurate. I still need to search the project for any other reference, such as XAML or reflection. The Return path still assumes an item is selected, and I leave that alone here. A test only needs to confirm that the popup still opens at the caret with the first item selected.